The statistics result query can send "AVERAGE" to the instrument when handed result-type value 3. That is probably not a valid keyword and does not appear to match the result types offered. Out-of-range values should fail locally, before anything reaches the instrument.

Today the query builds "CALC:STAT:RES{n}? {keyword}" by indexing a string array with the integer value of resultType. The comment says the order must match StatisticsResultType. The array holds a fourth entry, "AVERAGE", after MEAN, PEAK and CFAC. It probably has no matching enum member, so a cast value of 3 sends that keyword to the hardware instead of being rejected. I will drop the entry so the array holds only the three keywords, and let the bounds check raise IndexOutOfRangeException. That stops the query before Core.Query runs. I will also extend the comment to state the 0 to 2 range and that nothing is sent.

One edge case: in simulation the method returns 5.56 before reaching the array, so out-of-range values still pass silently there. The enum definition still needs a look to confirm it has exactly three members in this order. A test should run outside simulation, check that values 0 to 2 produce MEAN, PEAK and CFAC, and check that 3 throws with no query issued.